Picking a photo on the feedback suggestion screen, to attach to the e-mail, quietly rewrites the user's own gallery file. Any large photo gets downscaled and saved over the original, so it comes back smaller in the gallery. The problem and compliment screens do the same. The user's photo should stay exactly as it is, and any downscaled version should be the app's own copy. Also, sending with the screenshot box ticked but no image picked should not attach an empty stream. A failed gallery lookup should not leave its query open.

Right now ResizeImage takes an imgPathTarget argument but overwrites it with imgPath before it derives the output directory. Every downscale therefore writes back to the picked file. The existence check on imgPathTarget probably runs against whatever the field held before, which makes that argument close to meaningless. Take a 2000x3000 photo against the 720x1280 box: the ratio is min(0.36, 0.4267) = 0.36. That is at or under the 0.9 threshold, so the gallery original gets replaced by a scaled-down version.

The simplest fix the code already points to is to drop that reassignment and hand ResizeImage a real destination. In OnActivityResult I build the destination from Activity.CacheDir plus the picked file's name. The copy then lives in app-private cache, and the user's file is only ever read. I keep the "skip if the target already exists" check as it is. The doc comment on ResizeImage should stop describing an in-place rewrite. One consequence is that a stale cache copy with the same file name gets reused and not rewritten. That is acceptable for a feedback attachment, but it is worth knowing about. If the media store returns no path, Path.GetFileName yields null and Path.Combine throws. The general catch already logs that, so the screen does not crash.

The cursor currently gets closed only on the happy path. If MoveToFirst, GetString, or the new path handling throws, it leaks. I hoist the cursor out of the try, set it to null, and close it with a null-conditional in a finally, so every exit path is covered. In the e-mail intent, the attach branch only checks AttachedScreenshot, even though the comment admits selectedImage can be null. I add a null check on selectedImage so nothing is attached in that case.

The problem and compliment screens share the same ResizeImage, attach, and cursor pattern, so they need the identical fix and matching comment updates. Otherwise the gallery damage just moves to another screen. A test should place large images (2000x3000) where the gallery picker finds them, with a fixed last-write time. It should then pick each one through the problem, suggestion, and compliment screens and assert that each original's bytes and timestamp are unchanged afterwards.